The mission reward panel can show the wrong numbers. Its text is built once, when the panel opens. When the last monster dies, its runes often land a moment later, so the boost on the panel falls short of what the mission actually gave. The resources a cleared mission credits are also listed at their base amounts, without the player's gain multipliers. Under a 3x gold blessing, the tutorial's 10 gold shows as 10 while 30 is credited. The panel should always tell the player exactly what they are getting.

Today the method that opens the reward panel loads the prefab, builds a single string and writes it into WindowBg/RewardLabel. The string holds the player manager's missionGold, missionBoost and the party's loot count. When missionCleared is set, it adds each entry of mission.resources at its raw value. Nothing writes that label again, so anything credited after the panel opens never reaches it. The boss's runes are the usual case, and they land after the final kill. The resource lines also skip whatever multiplier the player manager applies when it credits them, so a blessed player reads a smaller number than they receive.

I'll keep the UILabel in a field when the panel opens and move the text building into a public RefreshRewards that rewrites the label from current state. The panel-opening code calls it once. Whatever credits the late runes can call it again. I prefer a redraw on demand over delaying the panel until the runes settle, because there is no clear point at which "settled" happens. For the resources I'll show each value times pm.GetResourceMultiplier of its key, so the label matches what gets credited. RefreshRewards reads GameManager.Instance.currentMission, not a mission passed in, so it works with no arguments.

The edge cases come down to when RefreshRewards runs with nothing to draw. It returns early when no panel has opened, so the label is null, or when there is no current mission. Once the panel is destroyed, Unity's null check on the stored label probably turns true, so a late call is harmless. I'm making missionCleared public, probably so code elsewhere can read or set it. I still need to check the callers. The places that add boost or gold after a kill also need a look, so they call RefreshRewards.

Tests should cover three things. First, a boss felled while the hero holds back: its runes land after the panel opens, and the label should show the full missionBoost. Second, the tutorial cleared under a 3x gold blessing: it should read "Gold: 30", and confirming should credit exactly 30. Third, quitting during the boss: the panel should show "Gold: 0" and no completion rewards.